When the last boss is defeated, the win screen appears on the very next frame, before the boss's defeat sequence can play. The win screen should wait until the boss signals that the level is over, plus a short delay, so the ending reads properly.

Today the J14_WinScreen test sets up a boss with Boss(1, 3), lands the final hits, presses A, steps one frame, and then expects Won to be active already. So the win screen is probably switched on straight from the kill, with nothing in between. I want the boss to drive this instead. The boss's level-end path, triggerNextLevel on BossController, becomes the thing that brings up the win screen after a short wait. That is better than a fixed timer on the kill, because the timing then follows the boss's own sequence. It could be an animation event or a coroutine.

The test should pin down both sides. Right after the final hit and one step, Won is still inactive. After b.triggerNextLevel() and running a little over a second, Won is active and the texts keep their current expected values. The score fields must not change during the wait. I still need to check that the other boss levels and the online win-screen test go through the same path.